The using directives at the top of this file have drifted. They still import namespaces that aren't needed or no longer line up with how lorriRo types are organized. The import block should carry only what the file actually uses, so it reads cleanly and the references match the current structure.

The header of this file imports Eto.Drawing under WIN32, iFly.OpenGL under __OPENGL__, and iFly.Imaging.DesktopApp under __MAC__. Outside those blocks it also brings in iFly.AmptlyLayers, iFly.Shapes, iFly.ShapeCenters and iFly.ShapeFormats.GPS, and it imports lorriRo.MapLayers.AirplaneLayer as a namespace. My plan is to drop the iFly and Eto imports, keep lorriRo.MapLayers, and turn the AirplaneLayer import into "using static lorriRo.MapLayers.AirplaneLayer". That form treats AirplaneLayer as a type whose static and nested members the file reaches directly, not as a namespace. Other files are getting the same treatment, for example static imports of lorriRo.Utilities, ArincDB and NavDB.

The conditional #if blocks stay in place. The WIN32 and __OPENGL__ branches will be empty, and the non-WIN32 branch still imports System.Drawing. I still need to check that each build configuration compiles, because a symbol could have been resolved through a removed namespace in only one of them. A build per platform define is the real test that no reference has gone unresolved.